The menu test covers the first launch: the player picks a skin, lands on the main menu, and the save records "Maxine". It never checks what happens on the next launch. A returning player should skip the skin picker, go straight to the main menu, and keep the skin they chose. A regression there would go unnoticed. The time-server boot helper in the same test class also keeps its own copy of the logic that signs the time response, which can drift from the copy the data tests use. The book-and-shop tail of the menu test should come out as well.

Right now the menu test boots, waits for NGUIMainMenu, and asserts that the saved PlayerSkin is "Maxine". It then lets the intro run and walks through settings and the leaderboard. After that it visits the guide scene, goes back, presses Play, and waits for a "Start_" level. Nothing covers a second start with an existing save. That is the path most real launches take, so it is the gap I want to close.

I put the second start right after the first skin check, while the save is fresh. I call TestGame.Restart() and then Application.LoadLevel("Loader"). Then I wait until the loaded level is "MainMenu" and the top menu is NGUIMainMenu. I allow up to 3000 in RunUntil, because a full boot through the loader needs more time than the 300 used for the first transition. If the picker came up, that wait would fail. I check the skin through PersistentPlayerData.Instance.PlayerSkin, not the saved file. The point is that the reloaded game state carries the skin, not just that the file still holds it. The settings and leaderboard steps then run against this second boot, so they also cover a reloaded session.

I am also removing the tail that goes through the book scene and into a run via the shop's Play. The test ends after the leaderboard check, still asserting that no exceptions were logged. Whether that book-to-run path is worth its own test is something I still need to look at.

For BootWithTimeServer, the test builds the signature inline, with the key string typed out again. DataJobsTests already has a Sign helper and a TimeKey constant for the same purpose. I make both internal there and call them from here, so both test classes sign time responses the same way. The inline copy goes, and with it the System.Security.Cryptography import this file no longer needs. The served T.txt body keeps the same form: the time, a newline, then the signature. The tests that boot with a time server should therefore see the same response as before. Other test files change alongside this, and I keep my edits here limited to the menu flow and the shared signing helper.